The storage group model node still uses the old upper-case enum member names: GroupType.TYPE_STORAGE, IpeTrace.Severity.ERROR and IpeTrace.Filter.ERR_FILTER. The shared enums now use the renamed Pascal-case members, so this file must be updated to match, or the project won't compile.

Right now CanPaste accepts only sources whose group equals GroupType.TYPE_STORAGE. EditPaste returns early for any other group. When a storage group name can't be applied, the node keeps its generated name and the error is traced with IpeTrace.Severity.ERROR and IpeTrace.Filter.ERR_FILTER. The related model files move to members like GroupType.ProjectParameter, Severity.Error and Filter.Error, so the old identifiers here probably no longer exist.

I'll switch to the new members one for one. StorageGroup is the obvious counterpart of TYPE_STORAGE, and ERR_FILTER maps to Filter.Error, which the project parameter node already uses for its error traces. Other files map some old groups to MalNode or Undefined, but storage needs its own group so that paste stays limited to storage groups. I'm keeping the message text and the "ACQUISITION" area unchanged. A test should check that CanPaste is true only for StorageGroup, that EditPaste ignores any other group, and that a failed name assignment still produces an error trace.